The app code has collected unused using directives and aliases, and in some places dead members. One example is an unused `Windows.Media.Rendering` import and an unreferenced `AdaptiveDeviceSelectionService` alias. This clutter produces analyzer warnings and makes real dependencies harder to read. The codebase should carry only the imports and members it actually uses.

This file imports `Windows.Media.Rendering` and declares `AdaptiveDeviceSelectionService` as an alias for `SelvoNor.Services.DeviceSelectionService`. As far as I can tell, nothing in the file refers to either one. They are probably leftovers from earlier refactors, and they are the kind of thing IDE0005-style warnings flag. I'm deleting both rather than suppressing the warning. Suppression would hide real unused-import signals elsewhere in the project. The alias could matter if some code uses the alias name instead of the type name, so I'll search the file for `AdaptiveDeviceSelectionService` before I drop it. The other aliases, such as `DirectXRgbPixelFormat` and `WinVisibility`, appear to be in use, so they stay.

The cleanup runs across several view files. Unused namespace imports like `SelvoNor.Capture`, `SelvoNor.Payment` and `SelvoNor.Views.Preferences` are going. So are members that nothing calls, such as `OnEmailPasswordKeyDown`, `CleanupOnce`, `TrackUsb`, `ShowNativeCoreFailureDialogAsync` and `TourStops`. A stray `_useEmailLogin` field and a duplicated block of `AccountCenterDialog` fields are also removed. I need to confirm that no XAML event wiring or reflection depends on the removed handlers.

Any leftover reference will surface as a compile error, so the build is the main check. A warning-clean build confirms nothing was missed.